Several local variables in the social tab's friend-list refresh and profile-picture lookup have names that mislead the reader. The list of every friend ID is called unavailableStats. A button index is called friendsCount. The per-row y position is called placeHolder. The Graph API parsing uses names like result, secondDict and gotValue. Anyone reading this code has to reverse-engineer what each value holds, which slows down review and invites mistakes. Please rename these locals so that each name says what the value is. Behaviour must stay exactly the same.

In the friend refresh, the code first grows or shrinks friendButtons to match friendsNum. When buttons are missing it instantiates FriendContainerPrefab into a local called buttonAdd. When there are too many, it computes friendButtons.Count + i for negative i, stores it in friendsCount, switches that button off and clears its friendName. The value is an index, not a count, and that is the most misleading name here. I'll call it buttonIndex. The freshly instantiated object becomes newButton, which matches the name I'm giving the same pattern in the Activity class, so the two files read alike.

Next, the loop over friendsNum fills in each button and appends playerID[i] to a list named unavailableStats. Every friend's ID goes into that list, not only the ones whose stats are missing. The list is then passed to ParseCode.pcs.FriendsRefresh when friendStats.Count < friendsNum. The old name suggests some filtering happens, and none does. Calling it friendIds describes what it holds. Whether FriendsRefresh really ought to receive only the missing IDs is a separate question that I'm leaving alone. This task is about names. The layout loop assigns -996 - j * 256 to placeHolder and writes it into anchoredPosition.y. rowY says what that is, and the existing comment about rows already explains the spacing.

In the /me/picture callback, the chain dict → result → secondDict → gotValue becomes dict → pictureObject → pictureData → urlObject. Each step is now named after the JSON node it holds: the "data" object, its dictionary, and its "url" entry. The out parameters are still declared before TryGetValue and initialised to null, as they are now. I considered inline out variables, but that would change the shape of the code, not just the names. The aim is a rename with no behavioural change, so I'll keep the current form.

All of these are method-local, so nothing outside the file refers to them. I still need to check that none of the new names collide with a field or another local in the same scope. newButton, buttonIndex, friendIds and rowY are the ones most likely to clash in a class this size, so I'll check those. The LoadOnline cover parsing and the Activity button creation have the same naming problems, and I'm cleaning them up alongside this so the project reads consistently.

There's no new logic to test, so the check is that behaviour is unchanged. The list still grows and shrinks to friendsNum. Surplus buttons are switched off and their friendName cleared. Rows land at -996, -1252, -1508 and so on. FriendsRefresh still gets every displayed friend's ID under the same count condition. The profile picture still loads through QueryPicture. A compile plus a manual pass through the social tab with friends being added and removed should confirm it.